Many database handlers each build their own Oracle IN-list of bind parameters, from comma-separated ID strings or from ID lists. The copies drift apart. Some parse IDs as int and some as long, and they disagree on what an empty list does. I want one shared way to do this, so every query filters by IDs the same way and stays valid SQL.

Today each caller loops over its IDs, makes names like ":B0,:B1" or ":Z0", adds an OracleParameter for each one and joins the names with commas. The copies differ. The patient-ID helper and the group-ID query use int.TryParse, so an ID past the int range is silently dropped, while the nursing-station handler uses long. The group query falls back to "null" when nothing is left, but the state list in the ZS_DPFKD0 count has no fallback. An empty `from` string probably yields "in ()", which Oracle rejects.

I'm adding two helpers to the common helper class beside P and Table, kept apart so either can be used alone. The first turns a comma-separated string into a list of longs and skips anything that isn't a number. The second adds one parameter per value under a given name prefix and returns the joined names, or "null" when there are none. "null" matches no rows, so the SQL stays valid.

Every hand-rolled loop then moves onto these helpers, and the private IdList helper goes away. Callers that already return early on an empty list keep doing so. One thing still needs a look: P turns a null value into DBNull, but the list helper passes values through as they are.

Tests should pin down:
- non-numeric and blank entries are dropped
- an empty or null string gives "null" and adds no parameters
- values above the int range survive
- parameter names count up from 0 under the given prefix